The conversion code that feeds COMTRADE data into PQDIF output refers to the PQDIF logical phase enum through an alias called "AvroPhase". The name suggests an Avro type, though it is plain GSF.PQDIF.Logical.Phase. This misleads anyone reading the channel-mapping struct or the AddComtrade signature about where phase values come from. The code should name the PQDIF Phase type directly, like the neighbouring QuantityMeasured and QuantityUnits types. Compiled behaviour and the public API (same parameter types and defaults) must stay the same.

Right now the file brings in GSF.PQDIF.Logical with a using directive. It also declares a separate alias, AvroPhase, for GSF.PQDIF.Logical.Phase. That alias is used for the struct's Phase array and Phase_Single fields, and for the phase_a and phase_single parameters of AddComtrade, whose default is AvroPhase.None. QuantityMeasured and QuantityUnits come from the same namespace and are used unaliased. So the alias adds nothing except a misleading name that hints at Avro serialization. The clean fix is to drop the alias and write Phase everywhere it appears. I'd rather do that than rename the alias to something like PqdifPhase, because the namespace is already imported and the other PQDIF enums are referenced bare.

The one subtlety is that the struct has a field named Phase whose type is Phase[]. Inside that struct, the field declaration Phase Phase_Single also names the type Phase. C# resolves a name in a type position by looking only at types, so the field does not shadow the enum there, but the "Color Color" rule does not cover member access like Phase.None inside the struct, because the field's type is Phase[], not Phase. The AddComtrade default Phase.None sits outside the struct, so that field does not affect how it resolves. I should still check that SolmeTo.Shared, or anything else in scope, does not declare its own type named Phase. That would make the bare name ambiguous, and it may be the reason an alias was added in the first place. If there is such a clash, I'd need a qualified name instead.

Nothing else should have to change. The underlying type is identical, so callers passing GSF.PQDIF.Logical.Phase values, or relying on the None default, compile and behave as before. The checks are a clean build with no ambiguity errors, plus an existing conversion run confirming that the phase metadata written to PQDIF channels is unchanged.